The pension calculator works, but parts of its code are noisy and hard to read: casts that do nothing, a rounding helper that assigns to its own parameter before returning, a keypress filter that compares against the bare numbers 45 and 46 with a comment only restating them, and local variables that are set but never used. I want this cleaned up so the arithmetic and input rules are easy to check. Every computed percentage, rounded amount and accepted key must stay exactly as it is today.

The number arithmetic has several casts that change nothing. In the contribution-years branch, `numericUpDown20_Lata_Skladkowe.Value - (decimal)3` already works in decimal, because the integer literal converts to decimal on its own. `Math.Round` on a double returns a double, so the `(double)` before the net amount rounding adds nothing. In the service-percentage formulas, `miesiaceSluzby` is cast to float before it is multiplied by a float literal, and the `40.0f` branch casts the product to float a second time. If `miesiaceSluzby` is an integer, which is probably true, it becomes float in that multiplication anyway. Left-to-right evaluation keeps `miesiaceSluzby * 2.6f / 12` equal to the old grouping. If its type turns out to be double, the float assignment will not compile, so that mistake cannot pass quietly. `zaokr` does `return liczba = ...`, which writes to a by-value parameter nobody reads again. Returning the expression directly gives the same value.

In `TylkoCyfry`, the filter lets through key codes 45 and 46. In WinForms those are `Keys.Insert` and `Keys.Delete`, so comparing `e.KeyCode` against the enum members is the same test and says what it means. The comment can then name the keys instead of repeating the numbers. I am leaving the `Char.IsNumber` and `Char.IsControl` checks on `(char)e.KeyCode` alone. Changing how digits are recognised would be a behaviour change, and this work must not make one.

In other places I am removing dead locals: the empty `gWersja` field, an unused `Teraz` timestamp, and `PensjaZoldowki`, which only copied `PensjaNetto`. Each jubilee multiplier will use `PensjaNetto` directly. The one removal that needs care is the `ObliczPodatek` call whose result is thrown away, together with its `dlaWyjezdzajacego` flag. I still need to look at `ObliczPodatek` and confirm it writes no fields or controls. If it does, the call has to stay.

Tests should fix current behaviour before and after the cleanup. The service percentage should be checked for month counts just above the 179 and 299 thresholds. The contribution-years value should be checked at 3 and 4 years, since the branch uses `> 3`. `zaokr` and the net-amount rounding should be checked on values with fractional cents. Insert, Delete, digits and letters should be sent through `TylkoCyfry` to confirm that only the letters are suppressed. The jubilee amounts at the 19–20 and 39–40 year windows should also match their current values.